The Polish prompt telling the user to pick the game's install folder in settings appears twice in OnlineBackend: once in the "startup" response and once in the exception thrown when no install is set. Keep it in one place, so that rewording or fixing it changes both paths together and they cannot drift apart.

Right now OnlineBackend repeats the literal "Wybierz folder instalacji gry w ustawieniach." in two spots. The "startup" case returns it as the message when Install is null, next to needsFolder = true. RequireInstall throws it as an InvalidOperationException, also when Install is null. It is the same message for the same condition, and I want it to stay the same. If I edit one copy and forget the other, the startup screen and the error path will say different things.

I will add a private const string on the class, next to the existing Themes array, and use it in both places. A const works because the text is fixed and is only used inside this class. I don't need a resource file unless the launcher is actually going to be localized, and I have no sign of that. The behaviour must stay byte-for-byte the same. A test should check that the startup result with no install and the message from RequireInstall's exception are the exact same string as they are today.